Importing a risk manager's own lists (products, routes, cities, states, countries, colours, policies) has no working data layer for looking a manager's code up, adding it under the next id when it is new, and updating it when it already exists. Each of these tables needs the same lookup-then-insert-or-update behaviour, scoped to one risk manager, so that repeated imports find existing rows instead of duplicating them. The behaviour should be covered by an integration test against the database.

Each of these "de-para" tables has the same shape. There is one row per code of a manager, identified by idgerenciadorarisco, and each row is keyed by our own numeric id. An import needs the same operations on every table: find the row for a code, get the next id, insert, and update by id. Writing those as separate classes per table would repeat the same SQL seven times. So I put them in a generic base that takes the table name and the code column or columns. Each per-table class then only passes its names and exposes SelectByPkGerenciadora(code, idGerenciadoraRisco). The lookup compares the code column as text (c::text = @c0). That way a code that arrives as a number or a string matches either way. It also orders by id, so if duplicates exist the lowest id comes back. When nothing matches, the caller gets a fresh T with id 0, which marks the row as new.

The test should exercise the whole cycle on one table. It uses an unlikely manager id, 9007, and clears that manager's rows before and after in a finally block so reruns start clean. The steps are:
- a lookup while manager 9007 has no rows returns id 0;
- after an insert at GeraSequencia's value, the next sequence is one higher;
- an update changes the description, and the lookup returns the same id with the new text;
- the same code under another manager, 9008, is still not found.

The test file needs a Types alias, because the BLL class and the type share the name GerenciadoraRisco_Produto.